The input screen that fills in the 公ます and 取付管 cross-section panels decides which grid to populate from 路面状況CODE. It compares that code against its own RoadCategory enum. The code that creates those panels works from a different set of road-surface definitions. With two sources for the same codes, a panel can be built for one kind and filled as another, or not filled at all. The screen should read the road-surface kinds from the same shared definitions the rest of the project uses. Each created panel must then get exactly its matching data, and the leftover imports the screen no longer needs should go.

Right now the screen switches on 公ます断面.路面状況CODE and 取付管断面.路面状況CODE. It casts the RoadCategory members to int, for example 公ます_桝 and 取付管_L形側溝. Each matching case looks up a ReoGridControl by a name such as rg桝_公ます_{position} and writes cell data into column 1. RoadCategory is prefixed per section, 公ます_ or 取付管_, and it probably comes in through the Dao.入力 or Util.UI.Const imports. The side that creates the panels is moving to Const.公ます属性.取付管_路面状況 for its cases. If the two enums ever disagree on a number, the lookup by control name finds nothing, or the wrong panel gets written.

The fix is to switch on the shared definitions: Const.公ます属性.公ます_路面状況 for the 公ます tabs and Const.公ます属性.取付管_路面状況 for the 取付管 tabs. The nested enums replace the prefix with a type, so 公ます_桝 becomes 公ます_路面状況.桝 and 取付管_街渠 becomes 取付管_路面状況.街渠. I write the qualified form Const.公ます属性... at each case rather than adding a static import. Inside this namespace, Const resolves to the project's Const namespace, so the origin of every code is visible at the switch. It also avoids any confusion with the Util.UI.Const namespace I am dropping. The elsewhere-used alternative, a static import of 公ます属性, would put only the nested enum names in scope, not bare names like 境界ブロック, even though here both nested enums have that member.

Several cases only break and do nothing: 公ます_街渠 and 公ます_U字溝 in the 公ます switch, and 取付管_鉄蓋 in the 取付管 switch. I remove them rather than look for equivalents in the new enums. Those codes will then fall to default. I still need to check what default does in both switches. If it throws or logs as an unexpected code, then a 鉄蓋 or 街渠 section would start hitting it, which would be a behavioural change rather than a cleanup. In that case I would keep explicit empty cases.

The main risk is the integer values. The switch compares against ints stored in the section models, so every member I now use must have the same number RoadCategory had for that kind: 桝, 境界ブロック, 特殊堀 on the 公ます side, and L形側溝, 境界ブロック, 特殊堀, U字溝, 植栽ブロック, 植樹帯, 歩道止石, 街渠 on the 取付管 side. Otherwise saved data will route to the wrong panel. I have to compare the two enum definitions member by member before trusting the swap. The control names inside each case do not change, so the creation side only has to keep producing the same names.

Once the switches no longer touch RoadCategory, the imports of 精算システム_公ます.Dao.入力 and 精算システム_公ます.Util.UI.Const are probably unused and can go. I should confirm nothing else in the file needs them. The sibling form that builds the 取付管 panels is moving from PavementStatus to the same 取付管_路面状況 members, which keeps creation and filling aligned. Other files are also being brought under the 精算システム_公ます namespace, so the whole solution should be rebuilt to catch anything still pointing at the old names.

A test should pin down the mapping itself. For each road-surface kind, the integer value in 公ます_路面状況 and 取付管_路面状況 should equal the code stored in existing data, so a reordering of either enum fails loudly. It would also be worth checking that every 取付管_路面状況 member with a creation case has a fill case that finds a control of the expected name, so the two screens cannot drift apart again.